Reconnection in the network socket is unreliable. After a drop or a refused connect, the client can ask for a reconnect twice and start overlapping connect attempts, because retries come both from the socket's callback thread and from the per-frame countdown. A read left over from an old connection can also start the next read on the new socket, which puts two reads on one stream and can scramble the byte order. Each failure should lead to exactly one reconnect request. Retries should be paced only by the frame loop. Reads should stay on the socket they belong to.

Right now ConnectCallBack clears socket.isConneting as its first step. If the connect fails or throws, it calls socket.RetryConnect() directly from the socket thread. Update also runs RetryConnect on its own countdown through tryEachTime, so a refused connect can be retried from two places. Clearing isConneting so early also leaves a window where the frame loop sees no attempt in progress while the callback is still setting LinkOk and starting the first read. I want the callback to only end the attempt. On failure it just clears isConneting, and Update's RetryConnect starts the next one. On success I clear isConneting after the status, events and tryConnectNum are set, just before tryConnectMaxTime. That way nothing sees the attempt as finished while the link is still half set up. The doc comment on ConnectCallBack needs to say this too.

In that same countdown, tryEachTime is reset before Connect is called. I move the reset to after the Connect on either branch, the bgp one or the normal one. The interval then counts from when the attempt was actually issued. Probably anything Connect does along the way also no longer eats into the interval or cancels the reset. This is a small change in ordering with no change to the logic.

Close sets LinkTimeout or LinkFail only after it has closed the client and cleared the buffers. Closing the socket aborts the pending read, and that read's catch calls CheckReconnect. Update also calls CheckReconnect. If either of them runs while the status still says LinkOk, it asks for a reconnect that Close is already handling. So I set the status at the very top of Close, before the socket is touched. The rest of Close stays the same.

OnReceive currently starts the next read after the try/catch, on tcpClient.Client. That has two problems. If a reconnect has already swapped in a new client, a read that finishes late from the old socket starts a second BeginReceive on the new one. Two reads then share receiveBuffer and the stream order breaks. If the socket is closed, BeginReceive throws outside the catch, on a socket thread. Instead I start the next read inside the try, on the socket carried in ar.AsyncState, and pass that same socket along as state. A closed socket then throws into the existing catch, which calls CheckReconnect. Because Close now sets the status first, that CheckReconnect will not double up. waitReceTime = 0 moves into the try along with the read.

I considered guarding RetryConnect with a lock, or checking isConneting inside it. I rejected that because it keeps two drivers for the retry logic, and the frame loop already has a countdown built for the job. Keeping one driver is simpler and keeps the retry work off socket threads.

The tests should pin down a few things. A refused connect should produce exactly one NetTryReconnect per interval and no duplicates. Close should leave the status non-LinkOk before the aborted read reports. A successful connect should yield one NetLinkOk and one NetLinkOk1. The listeners in NetTests compare the socket type instead of naming it, and they stop dumping stack traces on reconnect. After a reconnect, data should arrive in order with no second read on the new socket. It is probably also worth checking that Update never starts a connect while ConnectCallBack is still setting up a successful link.